In the water buoyancy code of WaterPlayerBehavior, the local variable that holds the water surface point is named `rot`, as if it were a rotation. That misleads anyone tuning the float and rebound forces. The local should be renamed so the name says what it holds, and the behaviour should stay exactly the same.

Inside the water branch, the code takes the ray hit point plus `waterPos`, component by component. That gives a point on the water surface. The code measures its distance to `rb.position` to scale `effectForce` through the Lerp from 0.03 to 20 over `dist / 6`. It also aims `reBounceForce` from `rb.transform.position` toward that same point. Calling this value `rot` suggests a rotation or Euler angles, which it is not, and that makes the force math harder to follow. I am renaming it `surfacePoint`. This fits the other renames of opaque locals like `vector3`, `num` and `x` going on across the project.

This is a pure rename. Both uses change together: the Distance call and the direction toward the surface. The velocity clamp, the force scaling, and the AddForce calls are left as they are. No test should see a difference; a check on buoyancy output before and after would only confirm identical forces.